In AppendOrReplaceTimestampInFilename, a local holds only the file name without its extension, but it is called file_pathname, so it reads like a full path. Elsewhere in the same namespace a list is misspelled "ouput". Both should be renamed so readers don't misjudge what the values hold. Behaviour should not change.

AppendOrReplaceTimestampInFilename takes the name without extension from Path.GetFileNameWithoutExtension and strips any trailing timestamp that matches existing_timestamp_regex. It then joins the result back with the directory from GetDirectoryNameAllowingInvalidCharacters and the original extension, and hands that to AppendTextToFilename. The local that carries the bare name is called file_pathname. That name suggests a path, and file_path is right beside it, so it is easy to confuse which one holds what. I'll rename it to filename, which matches what Path.GetFileNameWithoutExtension returns. I'll leave the parameter names alone, because callers may pass them by name. Renaming the local only changes what people read.

In the same pass I'm fixing the "ouput_file_paths" misspelling in the unique-path generation code. It should be output_file_paths in every place it is declared, assigned, searched and returned. Both renames are local, so they don't touch any signature or result. The existing tests should still pass without edits. If there is no test for timestamp replacement yet, one should check that a name already ending in a timestamp ends up with exactly one new timestamp and keeps its extension.